The lens-flare fade in LightManager, where brightness ramps with camera Y rotation between the range bounds, is hard to read because of redundant float casts. It should be simpler to read, and the fade brightness must stay exactly the same.

In both ramp branches, the code casts the offset (m_cameraRotateY - r1 or r4 - m_cameraRotateY) and the span (r2 - r1 or r4 - r3) to float. Then it scales lightV by their ratio. The expression evaluates left to right: lightV is multiplied by the offset first, and only then divided by the span. So if lightV is a float, the product is already a float, and the division is floating-point with or without the casts. I still need to check the declarations of lightV, m_cameraRotateY and r1 to r4, which are probably changing alongside this. If lightV turns out to be an int, dropping the casts would bring in integer division. The fade would then snap to whole steps or zero.

I am keeping the multiply-before-divide order instead of grouping the ratio in parentheses. Grouping two int differences would truncate the ratio to 0 inside the ramp. A test should check that at the midpoint between r1 and r2 the brightness is about half of lightV, not zero. It should check the same for the r3 to r4 ramp.